A CNetworkUDP listener that is disposed before any message arrives should give its port back, so a new listener can bind the same port at once. The sender-address test should also use different addresses for the two ends, so it shows which address gets reported.

Right now MessageReachesPeerWithSenderAddress builds both ends on 127.0.0.1 and the same port. That has two weaknesses. Because the addresses match, the test cannot tell whether answer.IP really comes from where it should. It also never covers a listener that is disposed while it is still waiting. In that case the receive side is probably still blocked, and the socket may not be closed, so the port stays taken. The fix for that probably belongs in CNetworkUDP's Dispose and needs a look there.

I extend the existing test rather than writing a new one, because it already gets a free port. First I start a listener on 127.0.0.2, wait 300 ms so it is actually receiving, and dispose it. Then I call sendAndReceive on the same port with 127.0.0.2 and 127.0.0.1 as the two ends. If the port was not released, this step fails. The assertions stay the same: the message is "Hallo Nachbar" and the reported IP is "127.0.0.1".